The message descriptor setup and the put date/time parsing rely on bare numbers for fixed field widths. The format field is sized with a literal 8. The put date buffer is sized with 12, which disagrees with the 8 characters the parser reads from it. The parser itself reads 8 and 8 characters from put date and put time. All these widths should match the library's own MQ field-length definitions, as the neighbouring fields already do, so the descriptor and the date parsing agree.

The message descriptor constructor fills most of its fixed-width fields from named length constants on MQBase, such as MQ_PUT_TIME_LENGTH and MQ_PUT_APPL_NAME_LENGTH. Two fields do not. The format field uses a literal 8, and putDate is built with a literal 12. Later, the put date/time accessor joins `encoder.GetString(mqmd.putDate,0,8)` with `GetString(mqmd.putTime,0,8)`. It then parses the result against "yyyyMMddHHmmssff", which the comment describes as a 16-character string. So the buffer holds 12 bytes, but the parser reads 8 of them. That gap suggests 12 is simply wrong. If the descriptor is marshalled with fixed-size fields, a putDate buffer of the wrong size probably also risks a layout mismatch, and I still need to check how MQMD declares that field.

My fix is to use the existing constants everywhere rather than correct the literals. That means MQ_FORMAT_LENGTH for format, MQ_PUT_DATE_LENGTH for the putDate allocation, and both MQ_PUT_DATE_LENGTH and MQ_PUT_TIME_LENGTH in the GetString calls. Then allocation and reading follow one source of truth. Changing 12 to 8 would work today but leaves the same drift possible. I need to confirm that MQ_PUT_DATE_LENGTH and MQ_FORMAT_LENGTH exist with the expected values. Together, the two put lengths must total the 16 characters the ParseExact pattern expects, or the parse throws FormatException.

A test should read the put date/time from a descriptor whose putDate and putTime hold digits, such as a date followed by a time with hundredths. It should check that the resulting DateTime is correct. A second test should check that a freshly built descriptor's putDate and format buffers have the constant lengths. A case with non-digit content should still raise FormatException.